The socket-layer readers that pull users, cards, pictures, faces, irises, mobile keys, visitors, work types and employee items from the device database all check the fetch result against a bare literal, 153, to decide whether to log a read failure. They also report progress through a member called only `f`. Both make the code hard to read and easy to get wrong when someone adds another reader. I want the failure check to refer to the named error response the UDB client already defines, and the progress callback to have a descriptive name. Logging and progress reporting must behave exactly as they do today.

Every reader in this file follows the same pattern. It starts a fetch and loops while the result is zero, building model objects from the returned buffers. After the loop, or in an else branch for single-item reads, it compares the result with 153 and logs a "Fail to get … List" or "Fail to get … Item" error. Any other nonzero result ends the read silently. `GetUserCards` also calls `f("TDS_CARD_INFO", cnt, totCnt)` after each row, guarded by a null check. The same 153 check and `f` calls appear in the sibling readers for users, visitors and work types, so this is one cleanup across several files, not a local fix.

The cause is simply that nothing says what 153 means or what `f` is. A reader has to already know that 153 is the client's error response. `f` could be anything. The right source for the number is the client's response enumeration, so I compare against `(byte)UDBClient.DefRsp.RSP_ERROR`. I need to confirm that `RSP_ERROR` really has the value 153. If it does not, every failure log quietly stops firing. The cast to byte matches how the response code is carried. Comparing an int result with a byte still widens correctly, so the int-typed results in the sibling files are fine.

I could add a private const of 153 in each file. That would just spread the magic number into more places and could drift from the client's definition. Referring to the enum ties the check to the one place that defines the protocol. For the callback, a rename to `ReportProgress` is enough. Wrapping it in a helper method would change nothing useful, and the call sites already pass a tag, a running count and a total.

The edge cases are mostly about keeping behaviour identical. Only the error code is logged. End-of-data and other nonzero codes must still end the loop without a message, and `dbFetchEnd` is still reached where it was before. Progress stays optional where it was guarded by a null check. I notice one sibling user reader calls the callback without a null check. The rename keeps that call as it is, though it deserves a separate look. Progress totals keep their quirks: a failed count query leaves the total at 0, and the visitor count can fall below the fetched number. That is unchanged here.

Beyond this file, every place that declares, assigns or invokes `f` has to move to the new name. That includes the base or shared class where the member lives and any UI code that sets it. The project will not build until all of them are updated, which is a useful check that nothing was missed. Comments that say "153" or "passed to f" should be brought in line. Some already refer to `ReportProgress`. Others still mention 153 and stay accurate only as long as the enum value is 153.

A test should drive a reader with a fake client that returns the error response and assert that the failure message is logged. It should use a different nonzero code and assert that nothing is logged. It should also register a progress callback and check that it receives the expected tag, such as "TDS_CARD_INFO", with the running count and total. A separate assertion that `RSP_ERROR` equals 153 would pin down the protocol value.